Several parts of the catalogue loading and editing logic are unreliable. Collections can pick up another collection's prices. Prices, units and box quantities come from the price table only on WebGL. Statistics from earlier sessions are not read back at startup. The online version never starts its glue processing. The flag saying whether a collection render image exists is not set when a collection is loaded. Renaming a brand or collection loses freshly edited tile images. The "added tiles" limit miscounts cloned tiles. The export writes tile width and height in the wrong order. All of these should behave correctly on every platform.

At startup the loader waits two frames and creates the collection directories, but it never asks `links.statisticsManager` to load anything. Statistics written at quit are therefore never read back on the next launch. The fix is to call `LoadStatistics()` right after the directories exist, because by then the content folder layout is in place. Further down, when user location is requested, nothing starts the glue processing for the online version. So when `links.settingsManager.isPelroRoOnlineVersion` is set, I will start `links.glueManager.ProcessStart_Coroutine()` next to the other startup coroutines.

The price pairing bug is in how each collection's price text is chosen. The code reads `priceFiles[i]` alongside `generalFiles[i]` and assumes both arrays list files in the same order. Directory enumeration order isn't guaranteed, so a collection can get its neighbour's prices. Price tables are named after their collection table with a `_prices.txt` suffix, so I will build the path from `generalFiles[i].FullName` by replacing `.txt` with `_prices.txt`. One edge case is a collection name that itself contains ".txt". `Replace` would change every occurrence, which is unlikely to matter in practice but is worth noting.

When rows are parsed, prices, units and box quantity are taken from the price rows only under `Application.platform == RuntimePlatform.WebGLPlayer`. As I understand it, `SaveCollectionToFile` writes those values only into the price table, so on desktop they are lost after a save and reload. I will drop the platform check and keep the block unconditional, with a comment explaining why. While building a collection I also want `collection.collectionImageExists` set from `Tools.FileExists(GetPathForCollectionRenderImage(collection))`, so that callers learn about an existing render without re-checking.

The countdown of `countForAdd_allowLeft` appears in three places in the editor merge code. Its condition `(type != Border && type != Decor) || !cloned` decrements for everything except a cloned border or decor. The real intent is that second-orientation clones are never counted as added tiles. If a clone of some other type is flagged, the current condition still decrements. I will reduce it to `!ticIsClonedBorderOrDecor` in all three places so they stay identical.

When a brand or collection is renamed, every tile's `ticImageUri` is recomputed with `GetPathTicImage(t, false)`. A tile whose image was just edited still has its new image sitting in the temporary folder until the base is saved. Pointing it at the permanent path breaks it. So I will skip the recompute when `t.imageEdited` is true, in both the brand and the collection rename.

Last, the export writes `ticSize.x` before `ticSize.y`, which probably disagrees with the table reader that expects height then width. I will swap the two so the order is y then x. Tests should cover several things. A collection installed with a price table must load its own prices regardless of file order. A collection saved on a non-WebGL platform must keep its prices and units after reload. Statistics written at quit must be present after restart. The exported sizes must read back in the right orientation. A renamed collection must keep an edited image's temporary URI, and the added-tile counter must ignore clones.